When the active trait layer is not a snapshot, this annotation operation still starts a snapshot transaction with a null snapshot. The comment already says the snapshot work is skipped in that case, but it is not. No transaction should start without a snapshot, so the non-snapshot path behaves as documented.

Right now the code casts ActiveTraitLayer to Snapshot with `as`, so the result is null whenever the layer is not a snapshot. It then builds a TransactionForSnapshot from that possibly-null snapshot. The scope-edit begin event is already guarded, but StartTransaction on mApplication.TransactionManager runs every time. So a transaction for a null snapshot gets started even though the comment says snapshot handling is skipped. I will guard StartTransaction with the same null check. I will also reword the comment from "commit" to "transaction", so it covers both starting and finishing the transaction.

The guard itself is simple, but the matching end or commit of the transaction later in the method needs a look. If it is not also gated on snapshot, it could try to end a transaction that was never started. A test should cover a non-snapshot active layer and check that the operation does not start a transaction. It should also check that selecting the annotations still works in that case.